When background music changes quickly, for example a fade-in started while a fade-out is still running, the old fade keeps changing the volume and fights the new one. The music can end up silent or at the wrong level. Interrupting a fade should cancel it completely.

Each BGM routine (fade out, fade in, and CrossVolume) runs FadeEffect through its own StartCoroutine calls, two of them in CrossVolume, and waits on each. Only the outer routine's handle is kept in `coroutine`. When a new request interrupts the current one, probably by stopping that handle, only the outer routine stops. The inner FadeEffect is a separate coroutine and keeps stepping `bgmSource.volume` toward its old target, while the new fade steps toward another. The comment says interrupted fades should continue from the current volume without a jump, and that only works if the old fade is really dead.

I could also store a second handle for the inner fade and stop both. That is extra bookkeeping, though. It is simpler to yield the FadeEffect enumerator directly so it runs inside the outer routine, and then one StopCoroutine ends everything. The order of stop, clip swap, play and `coroutine = null` stays as it is.

A test should start a fade-out, then immediately request a fade-in. After enough frames, the volume should settle at `module.BgmVolume` and stay there.